Callers of UpdateDongle and ReturnTicket get bare integer result codes with nothing public to compare them against. The ticket-update states also do not match the spellings the licence center uses for ticket states, such as NEW or TUPD_ACC_CREDITED. Tools that import this library need named result codes for both calls, and ticket states that line up with the licence center's words.

Today eTicketUpdate has only NotDefined, NoChanges, Updated, Activated and ProcessFailed. UpdateDongle and ReturnTicket report their outcomes as plain numbers in a CommonMessage, so a caller has to hard-code what 3 or 4 means. I will add eUpdateDongleResult (SUCCESS, DONGLE_NO_INVALID, FAILED_READ_TICKETS, FAILED_DONGLE_CONTEXT) and eTicketReturnResult (SUCCESS, DONGLE_NO_INVALID, TICKET_NO_INVALID, FAILED_UPDATE_CONTEXT, FAILED_RETURN), numbered 0 upward. The bodies of both methods probably need a look to confirm they return exactly these values. For the licence center's spellings I will not add a separate enum plus a mapping table. Instead I give eTicketUpdate aliases that equal the existing members: NEW and TUPD_ACC_CREDITED map to Activated, ERR and UpdateError map to ProcessFailed, and so on. Existing comparisons keep working, and a center spelling can be parsed straight into the enum. TO_ADD and TO_DELETE get their own values, 5 and 6, because nothing sets them and they mean no existing state.

One edge case matters. When several names share a value, ToString() may return any of them, so any code that prints or serializes these states probably needs checking. The using WibuCmNET directive also goes, because this file no longer needs it. Tests should pin the codes against an absent box. ReturnTicket with a good ticket should give FAILED_RETURN, and with an empty ticket TICKET_NO_INVALID. UpdateDongle should give FAILED_DONGLE_CONTEXT with an empty update dictionary.